When a user cancels the direct submission preview, the list dialog opens for the note session. Whatever the user does in that list dialog is then thrown away, and the caller gets the cancelled preview result instead. The caller should receive the list dialog's actual outcome, so that submissions made from the list are not lost.

Right now ShowDirectPreviewDialogAsync awaits _previewDialogViewModel.ShowDialogAsync(previewArgs). If previewResult.IsCancelled, it awaits ShowDialogAsync(noteSession), drops that result, and returns previewResult. So anything the user picks or submits in the list dialog never reaches the caller. The caller sees a cancellation even when the user went on to submit from the list. The fix is to return the awaited result of ShowDialogAsync(noteSession) in the cancelled branch. ShowDialogAsync probably returns the same DialogResult<IEnumerable<SubmittedDocumentData>> type, since the direct return has to compile. The non-cancelled path stays as it is, and I also update the summary comment.

There is an edge case. If the user cancels the list dialog as well, the caller still gets a cancelled result, so callers that check IsCancelled behave as before. I should still look at callers for any that treat every post-preview-cancel result as cancelled. A test should cancel the preview, then confirm in the list dialog, and assert that the returned data comes from the list dialog. A second test should cancel both and assert IsCancelled.